With nullable reference types enabled, the caption code produces warnings. The colour swatch table uses null to mean "use the look's own colour", and the caption image builder can return null and takes optional colour and roll arguments. The type signatures should state which of these values may be null, so the build is clean and callers are reminded to handle the null cases.

The `LineColors` table in `CaptionStyle` is typed as (string Label, string Hex) tuples, yet its first entry, "Look's color", deliberately stores null to mean the look's own colour. In `CaptionRenderer.Image`, `color` and `roll` default to null, and the method returns null when `videoW` or `videoH` is below 2. Under nullable annotations each of these is a mismatch between what the declared type promises and what the code actually does, so the compiler warns. Marking `Hex` as `string?`, the return as `BitmapSource?`, and the `color` and `roll` parameters as nullable states the real contract. Suppressing the warnings or swapping null for a sentinel value would hide or change the "look's own colour" meaning, so I prefer the annotations.

Behaviour stays the same. Callers that read `Hex` or use the result of `Image` may now get new warnings, and I still need to look at those call sites and add null checks where they are missing. Nothing at runtime changes, so the build warnings are the thing to watch rather than new tests.